When the frequency-mode item is Analog (and, per the comment, the ALL mode), the frequency list reads keys 35 through 69 from _BasicChannelList, which holds only 35 entries. Building the list runs past the end of it and fails. These modes should show a usable frequency list instead.

Right now the Analog branch sets list_index_min to 35 and list_index_max to 70. The loop then indexes _BasicChannelList[i] directly, inserts a decimal point after the third digit of _Frequency, and adds the result under key i. The existing comment says the list has only 35 entries, so for Analog every access from 35 upward is out of range. The Japanese comment notes that the range starting at 35 is about appearance rather than logic. So the keys have to stay 35 to 69, and only the lookup should wrap.

I'll index with i modulo _BasicChannelList.Count. Keys 35–69 will then show entries 0–34 again, and modes that stay within 0–34 are unaffected. I'll also reword the comment: those keys now repeat the same frequencies rather than reaching past the end. If the list could ever be empty, modulo would divide by zero. That probably can't happen, but it is worth a check. A test should build the Analog list and confirm that key 35 gives the same "351.xxxxx" text as key 0.